The shared grid-selection check `OnlyOneRowChosen` in `TstJWS.MoadianLib.Utils` takes a parameter named `dataGridView1`, which reads like a designer-generated form control rather than a general grid. This helper is meant to be reused across forms, so its parameter should have a neutral, descriptive name.

Right now `OnlyOneRowChosen` takes a `DataGridView` called `dataGridView1`. It checks `SelectedRows.Count`: when the count is 0 it shows the message asking the user to pick a row and returns false, and when it is greater than 1 it shows the message saying only one row may be selected and returns false. The name reads like a control copied off one form, which is misleading in a static utility that callers use with any grid. I'm renaming the parameter to `dataGridView` and updating every use inside the method. The logic, the two messages and the return values stay as they are.

The rename only affects callers that pass the argument by name (`dataGridView1:`). Those would stop compiling, so I still need to search the project for named-argument calls. Positional calls keep working. Behaviour is unchanged, so existing tests only need to keep covering the zero, more-than-one and exactly-one selection cases.